The scrollable-panel helper (the one that sizes a panel inside a container with two scroll bars and a corner label) is referred to as PM by the rest of the program. That name doesn't exist today, so those callers don't compile. It should be usable as PM with unchanged behaviour.

Today the helper is declared as a sealed class named ScrollablePanelManager. Its constructor takes the container, the panel, the horizontal and vertical UltraScrollBar and the corner UltraLabel, and it hooks the container's Resize before styling the bars. The callers across the project use the name PM, which is the same pattern as the other classes being given short names now. A subclass called PM is not possible because the class is sealed. A using alias would only help one file at a time. So I rename the class and its constructor to PM and leave the bodies alone. I also mark it partial, so further short-named members can live in a separate file like the other partial classes get.

Any remaining references to ScrollablePanelManager elsewhere would break and still need a look. A test should construct PM with real controls and confirm that resizing the container still fits the panel and toggles the bars as before.